Saving a new account from the salarié screen freezes the app while it checks that the e-mail is unique and sends the validation mail. Both are server calls made on the UI thread. If either call fails with anything other than a SOAP error, nothing reports it to the user. Separately, a correct birth date is sometimes rejected because the stored date is shifted to UTC before the exact-day comparison, which can move it to the previous or next day. Saving should keep the screen responsive, show a clear error on any failure, and accept the exact birth date in every time zone.

Today SaveNewAccount_Clicked is a plain synchronous handler. It runs the local checks in a fixed order and stops at the first failure with one alert. Then it calls ISalarieManager.IsMailLoginExtUnique and later EnvoiMailValidationConnexion directly on the UI thread. The comment above the second call says so openly and notes that only a SoapException is caught. While those calls are in flight, the page cannot redraw or respond to input. An unexpected exception type escapes the handler with no message to the user.

The clean fix is to make the handler async void. Since it is an event handler, that is the one place async void is appropriate. Each server call then goes through await Task.Run. When the await resumes, it comes back on the captured UI context, so the DisplayAlert calls that follow stay on the main thread without extra marshalling. I keep the existing order: the uniqueness lookup still runs only after the local e-mail checks pass, and the send still runs last. Only where the work executes changes. I still need to confirm that System.Threading.Tasks is imported in this file.

Because the handler becomes async void, any exception thrown after an await would go to the synchronization context and could crash the app. So a general catch (Exception) goes after the existing catch block and shows a generic "Une erreur est survenue." alert. Placing it last means the existing SoapException path, including the branch that calls App.OnSessionExpired, is still chosen first for SOAP failures. The comment above the send call needs updating too, since it no longer runs on the UI thread and failures are now caught below.

The birth-date check is a separate bug. The condition accepts either the exact day or the first day of the entered month, and it compares dd-MM-yyyy strings. The exact-day branch currently formats dateFromSilae.ToUniversalTime() against ViewModel.DateNaissance without conversion. A stored local midnight in a zone ahead of UTC therefore becomes the previous day, and a correct entry is rejected. I drop the conversion on that branch so both sides are formatted as they are. The month branch already converts both sides to UTC. I leave it alone and rewrite the comment to say that the exact day is compared without a shift while the month check shifts both sides.

A test should pin down three things. First, with the device in a time zone with a positive UTC offset and a stored date at local midnight, entering that same day passes the birth-date check. Second, a stored first-of-month value still matches an entry anywhere in that month. Third, with a mocked ISalarieManager, a non-SOAP exception thrown from either server call produces the generic alert instead of an unhandled crash. A further check should confirm that a duplicate e-mail still shows the "déjà utilisée" alert and stops before any mail is sent.